The data access layer now reports a database that cannot be reached under a new status, which better describes the failure than a bad connection string. The business layer's status translations for article sanads still use the old status name. The same is true in many other BLL components, including warehouse, payroll, settings, search and the daftar classes. So the BLL no longer lines up with the DAL, and a database-access failure would not come through as the BLL's connection error. Every BLL translation should again map that failure to the same component status callers see today.

This file has many methods that call into the DAL and then switch on a DALC.LIB.GeneralDAL.OperationStatus value. Each switch translates the value into an axArticleSanadComponentStatus. The cases follow one pattern: UnhandledError maps to UnhandledError, ErrorInConnectionString maps to ErrorInConnectionString, InvalidArgument maps to its counterpart, and so on. Some switches sit inside an extra block and some sit at method level, but the connection case is identical in every one.

The need comes from the DAL side. Its OperationStatus probably now names this condition CanNotAccessDB instead of ErrorInConnectionString. The new name reflects that the DAL cannot reach the database at all, which covers more than a malformed connection string. Any BLL case label that still names the old member either fails to compile or drifts away from what the DAL reports. So each switch here has to name the new DAL member in its case label.

I will change only the DAL side of each case and keep the BLL result as axArticleSanadComponentStatus.ErrorInConnectionString. The BLL status is what forms and other callers test against. Renaming it too would spread the change into the UI layer and into messages keyed on that value, for no gain in this step. I also do not want a catch-all default branch to absorb the DAL value. That would hide future mismatches instead of surfacing them at compile time, and each case should stay an explicit one-to-one mapping. Keeping an old-name alias in the DAL enum is another option, but it would leave two names for one meaning. It would also let stale callers go unnoticed, so I would rather update every call site.

One edge case worries me. If the DAL still kept an ErrorInConnectionString member with its own value, a missed switch would still compile. It would then silently stop matching database-access failures, and the result would fall back to whatever the variable was initialised with, or to a default branch. I still need to look at how result is initialised in these methods and whether any switch has a default. That tells me what a missed case would actually produce.

The same mapping is repeated across the BLL. The other components need the identical one-line change in their own switches: axDaftarKol, axDaftarRozname, axAnbar, the Pay, Setting and Anbar namespaces, the search component, axGardeshTafziliShenavar, and the classes returning LIB.GeneralBLL.ComponentStatus directly. Some of these use parenthesised case labels or return straight from the case, and the edit must respect each style. Before finishing, I will search the whole solution for remaining references to the old DAL member, including any outside BLL, so nothing is left pointing at it.

A test should drive each translation with a DAL result of CanNotAccessDB and assert that the BLL reports ErrorInConnectionString. That pins down the behaviour callers rely on. It should also check that UnhandledError, InvalidArgument and the success status still translate to the same BLL values as before, so the edit disturbs nothing else. Finally, a clean build of the solution confirms that no switch still names the old member.